The scroller moves textures along the wrong axis. A horizontally scrolling background such as the sky drifts vertically, and a scroller marked `vertical` drifts sideways. Each mode should scroll along its own axis, for both sprite renderers and UI images.

Right now the scroller has two paths that write `mainTextureOffset`. The first, probably the one chosen when `vertical` is set, writes the position into x and zero into y. The second writes it into y and zero into x. The existing comment even admits this: the vertical flag puts the offset on x and the horizontal path puts it on y. The axes are simply crossed. I will swap the two Vector2 constructions so the vertical path sets (0, pos) and the other path sets (pos, 0), and drop the comment. Both the `sprRend` branch and the `sprImage` fallback need the same swap, or UI images stay wrong.

Swapping the vectors is the smallest fix. Flipping which method the `vertical` flag calls would also work, but it would leave the method bodies disagreeing with the flag they serve, so I keep the existing split. The unused axis stays at zero, so switching modes at runtime clears the old axis.

The stage test that reads the sky's offset currently checks y, and it has to check x instead. It should also set `vertical` true, run another frame, and assert that x drops to zero while y carries the advancing position.